On an Android TV build, the hub currently ends up with no online accounts at all. Facebook leaves itself out there, and Game Center is only offered on iOS. Android TV players should get Game Center as their account, with its icon showing on the accounts button.

Right now HubScene always creates the facebook account. It creates gameCenter only when Application.platform is RuntimePlatform.IPhonePlayer. On Android TV, Facebook probably drops out of OnlineAccount.Instances on its own, and Game Center never gets created, so the list is empty. The existing test asserts exactly that empty result for Android with DeviceType.Console. The fix is to widen the Game Center condition to also cover PlatformUtils.IsAndroidTV(). That helper already expresses the Android-TV check, so I reuse it rather than repeating the platform and deviceType test inline. Facebook's own exclusion stays where it is. I am not adding a separate Android TV account type.

The test needs changing. With platform set to Android and deviceType set to Console, it should load the scene and open the title. It should then pin down two things: accountsIconSprite shows "icon_gamecenter", and OnlineAccount.Instances holds only scene.gameCenter. The deviceType reset in that test comes right after loading, so it moves down to follow Open().